Programs linked with dbk_link can call the Fortran command-line intrinsics: COMMAND_ARGUMENT_COUNT, IARGC, GET_COMMAND, GET_COMMAND_ARGUMENT and COMMAND_LINE. They can also call the runtime helpers get_program_name_AT and __build_main_args, which give a C-style main its argc and argv. None of this is checked end to end. A linked executable should get back exactly what it was started with: the argument count, the full command, each argument with its length and status, the program name, and a C argc/argv. An out-of-range argument request should report failure and leave the caller's buffers alone.

The tests in this file already build small programs from opcode records, link them with `Link`, and run the result with `Run`. They cover things like string operations and timing, but not how a linked program reads its own command line. Real Fortran and C code uses these entry points all the time. A mistake here, such as an off-by-one in argument numbering, a wrong length, a status never written or argv laid out badly, would only show up in user programs. So I want one test that starts a linked exe with real arguments and prints everything the runtime hands back.

The hard part is giving the program somewhere to write. These routines take pointers and by-reference integers, so I declare a 256-byte COMMON /BUF/ with id 300 and treat it as scratch. The layout is: offset 0 holds the length (later argc), 4 the status, 8 the argument number, 16 an argv pointer, and 32 onward the text. A small `At(k)` helper pushes the address of byte k. `Int(k)` prints the int stored there. `Text(len)` trims the buffer with Leng and prints it through CharacterToString. `CString` dereferences a pointer and prints it with `Marshal.PtrToStringAnsi`. `GetArgument(n)` stores the number, presets the status to 7, calls GET_COMMAND_ARGUMENT with a 12-byte buffer, and then prints the text, the length and the status. The preset matters: if status comes out 0 or 1 rather than 7, the routine really wrote it.

I run `p.exe` with `alpha "b c" 7`. The quoted argument checks that quoting is undone and that an embedded space survives. COMMAND_ARGUMENT_COUNT and IARGC should both print 3. GET_COMMAND should give the exe path followed by the raw argument text, with that string's length and status 0. Argument 2 should be "b c" with length 3, which pins one-based numbering where 1 is alpha. Argument 3 is "7". Argument 4 is past the end, so status must be 1 while the text and length stay as argument 3 left them. I want that "untouched" behaviour pinned explicitly. COMMAND_LINE should return only the arguments, without the program, and get_program_name_AT should return the exe path.

For the C side, I pass `Environment.GetCommandLineArgs()` into __build_main_args and print argc, argv[0] and argv[argc-1]. I get the last element by stepping argc-1 slots of 8 bytes from the argv base. This assumes 64-bit pointers, which I think is fine for how these tests run, but it is worth keeping in mind. The expected argc is 5, not the 4 a naive count of exe plus three arguments would suggest, and the last element is "7". Before I commit to that number I still need to look at how __build_main_args shapes the array it builds.

New opcode constants go next to the helpers: add, sub, mul, ldind_i and stind_i4. So do type ids for string, int by reference, byte** and its by-reference form, and string[], declared up front with record 21/22/61. No production code should need to change if the runtime behaves as intended. If the test fails, the failure itself tells me which routine is wrong.

The assertion compares the whole output string, built from `Path.Combine(dir, "p.exe")`. That way the order of calls, every length and every status is fixed at once. An exact match also catches stray padding in the Fortran buffers, because Text prints only up to Leng.